The export writes the reportTable8 CSV (841288) to the output folder, but that file never ends up in the zip archive the user receives, so the report is incomplete. Every section that gets written should be packaged, and reportTable8 should be in the archive along with the rest.

Right now the method writes each section's CSV with WriteCsv. It then calls Compressor.createZip with a fixed array of CsvPath entries. The existing comment says that list names 22 paths and leaves out 841288 (reportTable8). So that file stays in the folder and never reaches the archive. That looks like an oversight rather than a deliberate exclusion. Nothing in the method explains why one table would be held back while the other optional sections are listed.

The smallest fix is to add CsvPath(841288) to the end of the array and update the comment to say 23 paths. I'm not switching to collecting the paths as WriteCsv runs. The list already includes optional sections that may not have been written this run, so createZip probably tolerates missing files. I still need to check that, because a run that skips reportTable8 now relies on it too. A test should confirm the archive contains the reportTable8 CSV when it is written, and that zipping still succeeds when it is not.